The application layer for pickup movements no longer builds against the current business layer. The business layer now uses its own enum types for the movement type and the print export type, and it has renamed the past-date validation failure to refer to the proposed date. The pickup movement class, like its sibling classes, needs to compile again and keep mapping these values to its public types.

The pickup movement class exposes a `Type` property typed as the application layer's `PosMaterialMovementType`. It returns `_editablePosMaterialPickupMovement.Type` directly. It also passes `printEngineExportType` straight into the business layer's `Print`. Both places used to rely on the two layers sharing one type. The business layer now has its own `PosMaterialMovementType` and its own `Ixritec.BusinessLayer.Infrastructure.Printing.PrintEngineExportType`. The validation loop still looks for `PosMaterialPickupMovementValidationFailure.DeliveryDateInThePastIsNotAllowed`, and that member is now called `ProposedDateInThePastIsNotAllowed`. The delivery movement, the receivable payment and the payment classes change the same way, so I keep to one pattern: explicit casts with fully qualified target types.

A cast is simpler than a mapping switch and matches the sibling classes. It relies on the two enums having the same underlying values, and I should check that before relying on it. If the values ever drift apart, the cast maps silently to the wrong member. The application-layer failure `PosMaterialPickupMovementFailedValidation.DeliveryDateInThePastIsNotAllowed` keeps its name, so callers see no change. A test should check that each business-layer movement type maps to the matching application value. It should also check that a past proposed date still adds `DeliveryDateInThePastIsNotAllowed` to the failed validations, and that each export type reaches `Print` unchanged.